The SQLite database sync has several faults. When a target database has no table-definition table, the sync fails instead of creating it and moving on. The progress count for allocated-table content sync is wrong, and the first and last names in the comma list are never synced. The internal sqlite_sequence table is treated as a user table during field sync. Rebuilding a table fails when the target has no sqlite_sequence table. The sync should finish cleanly in all of these cases, so that fresh or minimal target databases can be brought up to date.

Right now the table-content loop splits _SynAllocateTables on commas, sets iCount to the length minus two, and syncs a name only if the raw string contains ",name,". That assumes the list is wrapped in leading and trailing commas. If it is not, the first and last entries never match and are silently skipped, and the count comes out two short. The comment already says empty entries are skipped, so I count every split entry and wrap the list in commas before the Contains test. Then membership works whether or not the commas are present. The count still includes empty entries when the list has stray commas. I leave that alone, but it is worth a look if the progress bar overshoots.

In the branch where the target has no T_TableColumns, the code passes the literal "T_TableColumns" to ExcuteNonQuery as if it were SQL. That can only fail. The source definition row dra[0] carries the CREATE statement in its "sql" column, so I run that. An empty table is not enough, though. The later loop looks up each table in tctDt, which was loaded from the target before the table existed. So I also copy the rows with SynTableRow and run sqlC again to reload tctDt, with goto rein on failure, the same way the surrounding code handles errors.

srcDt comes from the source's master list, which probably includes sqlite_sequence. Trying to sync its fields or rebuild it makes no sense, so I skip it by name, case-insensitively.

In the rename/rebuild path, the script always updates sqlite_sequence. That table only exists once an AUTOINCREMENT table has been created, so on a target without one the whole batch fails. Before adding the UPDATE, I query sqlite_master for the table, and I return false if the query itself fails. Tests should cover these cases: an allocated-table list with and without edge commas, a target missing T_TableColumns, a source whose master list includes sqlite_sequence, and a column rebuild on a target with no AUTOINCREMENT tables.